In the temperature calibration view, clearing a numeric field does not clear the value behind it. The previous number stays stored for that sample location. An empty field should reset the value to "not set" (NaN), the same as any other text that cannot be parsed.

The converter's ConvertBack calls Single.TryParse on the incoming string. It writes NaN into lastDictionary[lastHeatFlowType][(SampleLocationEnum)parameter].Float only when parsing fails and the text is not an empty string. So for "", TryParse fails but the assignment is skipped, and the location keeps its old number. The comment above the check already says empty text clears the value, so the code disagrees with its own stated intent.

I could add a separate branch for the empty string, but that would repeat the NaN assignment. Dropping the `!= ""` part of the condition is simpler: every parse failure, empty text included, then stores NaN. Whitespace-only and garbage text already fail TryParse, and a null value did not match "" either, so those probably behave as before. Parsing still uses the current culture rather than the culture argument, and I'm not changing that. I'll update the comment wording to say NaN is stored. A test should set a number for a location, convert back "", and expect NaN for that location under the active heat-flow type. It should also check that "abc" still gives NaN and that a valid number parses as before.